The count of how many times a task falls due between two dates is wrong for tasks that recur weekly or every few weeks. "Weekly on a Friday", "Weekly on a Sunday", "Weekly on a Wednesday", "Every 2 weeks" and "Every 4 weeks" always count as 1, whatever the length of the range. A month-long check therefore expects one Friday task, and a range with no Friday still expects one. The day count is also off when the start time is later in the day than the end time. Counts should follow the calendar dates in the range, so that expected-task totals are correct.

Right now the method subtracts `startDate` from `endDate` and takes `Days + 1` as `dateSpan`. Because `Days` truncates, a start late on one day and an end early the next gives `Days` of 0. That makes `dateSpan` 1 when the range covers two calendar dates. The comment even admits the truncation. The daily-style cases multiply `dateSpan` (for example `4 * dateSpan`), so they undercount too. The five weekly and fortnightly cases ignore the range completely and return 1, the same as "Once". I'll fix the span first by subtracting the `.Date` parts, so the inclusive count depends only on calendar days. "Once" keeps returning 1.

For the named-weekday frequencies, I'll walk each day from `startDate` across `dateSpan` days and count the days whose `DayOfWeek` matches. I could work out a count arithmetically from `dateSpan / 7`, but that depends on which weekday the range starts on and invites off-by-one mistakes. The loop is plain and obviously right for the short ranges this deals with. The time of day carried on `startDate` doesn't affect `DayOfWeek`. A range with no matching weekday now counts 0, not 1.

For "Every 2 weeks" and "Every 4 weeks", I'm anchoring the schedule at `startDate`. I step forward 14 or 28 days and count each step whose `.Date` is no later than `endDate.Date`, so the start day itself always counts. Running the loop `dateSpan` times does more steps than needed, but the date check filters out the extra ones. Other callers or tests probably need a look, because the totals change.

Tests should cover these cases:
- Friday to the following Friday gives 2.
- A three-day range with no Friday gives 0.
- "Every 2 weeks" gives 2 over a 14-day gap and 1 over 13 days.
- A range from 23:00 to 01:00 the next day gives a `dateSpan` of 2.